The classic Alert and Top List windows won't load on Mono. Their fields are typed as WPF ElementHost and ComboMenu, and WPF isn't there. These windows should open without WPF, showing a plain header in place of the strategy and column drop-downs. On Windows they should keep the full WPF menus.

Right now this window declares elementHost1 and elementHost2 as System.Windows.Forms.Integration.ElementHost, and comboMenu and cbmColumns as ComboMenu. On Mono, loading the class means resolving those field types, and that pulls in WindowsFormsIntegration and the WPF ComboMenu. So the class fails before any of my code runs, even a try/catch. The fix is to type the hosts as plain Control and the menus as IComboMenu. That gives the runtime nothing WPF-specific to resolve when the class loads. A shared factory then builds the ElementHost in a separate non-inlined method, so WPF is needed only when that method compiles. It falls back to a label when FileNotFoundException or TypeLoadException is thrown. The designer code that sets elementHost.Child also has to go, because Control has no Child property.

The other windows (Alert and the second Top List) need the same field and construction changes. I still need to check that nothing else in these classes uses ComboMenu-only members or ElementHost-specific properties on these fields. Each call site has to go through the interface. A test should run the window under Mono and confirm it constructs and shows its header. On Windows it should also confirm the WPF menu still loads and sorting by column still works.